This file still imports the old Cyvaro logging namespace and calls MD5Encryption as a string extension taking the old EncryptionKey. The SDK is moving to the Mirrorplus logging framework and a shared Utility helper, so it no longer builds against those. It needs updating to compile while sending the same PWUserId header.

Right now the file pulls in Cyvaro.FrameWork.LogManagement. When building the item-share request, it adds a PWUserId header whose value is userDetails.CurrentUser.PWUserID.ToString().MD5Encryption(EncryptionKey.LOG). That call is an extension-method form, and the sibling files in this SDK are moving away from both the Cyvaro namespace and the ExtensionClass/EncryptionKey pair. Once those go, this file stops compiling. So I swap the using to Mirrorplus.FrameWork.LogManagement and call Utility.MD5Encryption with Utility.EncryptionKey.LOG, which matches the static form the other files now use.

The null checks on userDetails and CurrentUser, and the PWUserID > 0 guard, stay as they are, so the header is still added only for a logged-in user. A test should confirm that the hashed header value for a given PWUserID is unchanged from before, so that server-side validation keeps accepting it. I still need to check that other LogManager or TraceCategoryType uses in this file resolve under the new namespace.